After a relogin, the NPCs' floating name labels go missing, and with them the Baker's produce button. Players then cannot see NPC names or start production until they restart. Both should come back just as they do on the first login.

Label_Nickname.Create puts each label under a shared root that comes from HasParent.GetRoot. That method creates the root under the given parent only when ms_Root is null, which covers the first time and again after a scene change has destroyed it. The root is always named after the type, so Label_Nickname's root is called "Label_Nickname". On the first login this works. After a relogin the labels do not reappear, and the Baker's produce button goes with them. The cause probably sits in the root's identity: something on the relogin path likely finds, keeps or removes that holder by name. I still need to check which code does this.

I would rather not special-case the relogin path. Instead I'll let GetRoot take an optional name and fall back to typeof(TSelf).Name, so every other HasParent user keeps its current root name. Label_Nickname will pass "NameLabels". The re-creation when ms_Root is null stays as it is.

The test logs in, waits for the lobby and records FriendManager.FriendsRoot. It then calls UI_Utill.Relogin and runs until FriendsRoot changes, then runs the engine a little longer. Finally it finds the Baker's label and checks that it exists, that its text is "Baker" and that m_btnProduce is active in the hierarchy.